When a socket message carries only a URL, the resulting "domain" document is reported without a group name. "Website" documents are grouped by the host of their URL. Domain documents should be grouped the same way, so that activity on a site is collected under its host, for example the host part of the page address.

In the socket plugin, a document's group is worked out from its type. Only the "website" type goes through UrlHelper.ExtractUrl on the document name to pull out the host. A message that has a URL but no id becomes a "domain" document whose name is that URL. It never enters the branch, so it probably ends up with no group, or with whatever fallback applies further down. The smallest fix is to let "domain" into the same branch as "website". Its DocumentName is a full URL, just like a website's, so the host comes out the same way. A separate path for domain documents would only copy the existing logic.

If ExtractUrl returns null, the existing result != null check still guards against it. What happens on that fallback path still needs a look. The Job 3 test should also assert the group name. With a name of https://example.com/a, DocumentGroupName must be example.com. That pins the rule that the group is the host, with no scheme and no path.